The CT event tab on the event page only lists the functions of a CT's key and volume events; they cannot be edited there. Users want to set the function and contents of those events the same way they already do on the control-input page.

Today EventVxControlInput's constructor creates its own CInDataSource, hooks that source's IsVisibleChanged, and registers the PrevNo/NextNo command bindings against it. EventCtInput is a separate UserControl with its own DataSource deriving from DataSourceBase. Its SourceList only reads element names, IDs and functions, so nothing is editable. Rather than copy the control-input view and its rows into the CT tab, I want EventCtInput to inherit from EventVxControlInput and supply a different EvSettingDataSource. So I move the body into a protected constructor that takes the data source. The public parameterless constructor chains to it with a new CInDataSource, which keeps existing control-input behaviour the same.

The CT DataSource then derives from EvSettingDataSource. It resolves the selected CT from the VXD using the "unitId,ctId" key and supplies a ShareData with OwnerType.Ct. The protected constructor has to wire everything through the passed-in ds, and nothing may depend on the concrete CInDataSource type. The DataContext assignment in the rest of the constructor still needs a look to confirm it uses ds. A test should check that IDList lists the VXD's CT. It should also check that setting SelectedFunction on a key row writes to the CT key event and leaves the volume content null.